ValidateControl offers two ways to state the same validation rules. One is an Attrib flags value. The other is a set of constructors that take a row of bools (required, alphabetic, numeric, alphaNumeric, date). Calls like `true, false, true, false, false` are hard to read and easy to get wrong. We want callers to express validation rules only through Attrib, so there is one clear way to construct a validator.

Right now ValidateControl has Attrib-based constructors for TextBox, ComboBox and a raw string value. Alongside them sit three positional-bool overloads: one for TextBox with three flags, one for TextBox with five, and one for ComboBox with five. Each of these funnels its bools through the private static helper Flags, which ORs the matching Attrib members together, and then passes the result to the private constructor. So the bool overloads add no behaviour. They are a second, less readable spelling of the Attrib constructors. Because the parameters are all bool, a swapped argument still compiles and silently changes which checks run.

I'll delete the three bool overloads and the Flags helper, and keep the Attrib constructors as the single entry point. I won't mark them obsolete first. The mapping to Attrib is direct, so callers can be converted now. Any caller still using the bool forms will fail to compile, and I need to search the project and rewrite each one to the matching Attrib combination. For example, `required, numeric` becomes `Attrib.Required | Attrib.Numeric`, and all-false becomes `Attrib.None`. A test should pin down that each converted call site produces the same Attrib value the old bool call did.